The GIAF integration code is cluttered with noise that makes it harder to read and review. It has casts of the document to a type it probably already is, a cast of refTerceiro to long?, interpolated strings with nothing interpolated, an empty $"" concatenated into the service URL, and a stray double semicolon after the stock series lookup. None of it changes what gets sent to GIAF. It should be tidied away so the code states plainly what it does. The built document identifiers, the stock movement payload, the transfer records and the request URL must stay exactly the same.

The code that builds GIAF payloads reaches the document's identifiers through casts. It writes ((DODocumento)documento).ID for NumDoc in the stock movement and for refDocumento in the DODocumentoTransferido records. It writes ((DODocumento)documento).DocumentoID for the id of both the Documento and the DocumentoTesouraria payloads. On the same objects it reads TipoDocumentoTipo, TipoDocumentoSerie, Data and Num with no cast at all. So the variable is probably already typed as DODocumento or a subclass, and the casts add nothing. Elsewhere the entity-code branch tests ((long?)doc.refTerceiro).GetValueOrDefault() > 0. The treasury id is built as $"UNI0" + ..., an interpolated string with no holes. The service URL concatenates an empty $"" between GIAFUrl and metodo. The GetSerie call for the order stock entry series also ends in "; ;".

No behaviour is wrong here. The trouble is that every one of these forms makes a reader stop and ask whether it does something. A cast suggests documento might be an interface or base type. The $"" suggests a placeholder was meant to go there. I want the code to say only what it does.

Before I drop the document casts I need to check the declared type of documento in each method: the stock movement builder, the document sender and the treasury sender. If it is an interface or a base type without ID or DocumentoID, the cast is load-bearing and the build will tell me at once. The quieter risk is member hiding. If a derived type redeclares ID or DocumentoID with new, the cast picks the DODocumento member, and removing it would silently switch to the derived one. I'll look for such declarations before I trust the simplification. The same goes for refTerceiro. GetValueOrDefault only exists on a nullable, so the simplified call will compile only if refTerceiro is itself nullable. If it is int? rather than long?, the comparison with 0 behaves the same either way. So the "> 0" test and the fixed "999999990" code stay as they are.

The string edits are safe by construction. An interpolated string with no holes is the same literal, so "UNI0" is unchanged. Concatenating "" adds nothing, so the URL is still GIAFUrl followed by metodo, then "?empresaId=" and GIAFEmpresaFinanceira. The extra semicolon is an empty statement, so removing it changes nothing.

I'm deliberately not reworking anything around these spots. I'll leave the repeated "UNI0" prefix alone rather than pull it into a shared constant or helper, and the same goes for the URL built by string concatenation rather than a URI builder. Those would be real design changes with their own review. This change should be purely cosmetic, so that anyone reading it can confirm it is behaviour-neutral at a glance. Nothing else in the project needs to change, as long as each member access still resolves to the same member.

A test should pin down the outputs that must not move. For a document with a known ID, NumDoc must be "UNI0" followed by that ID. For a known DocumentoID, the Documento and DocumentoTesouraria ids must be "UNI0" followed by it. The refDocumento on both transfer records must equal the document's ID. A document with a positive refTerceiro must produce codEntidade "999999990", while a null or zero value must fall through to the user's own code. The request URL for a given method name must be the base URL, the method, and the empresaId query string concatenated with nothing in between.